The shop UI script has needless clutter. It calls SetActive through `.gameObject` on a field that already holds a GameObject, and it wraps the coin-animation callback in an explicit `new Action(...)`. Both make the code harder to read. This cleanup, part of a tidy-up across several scripts, should leave behaviour unchanged.

In ShopUI, when `SELVADORAds.IsHaveNative` is false, the code hides the native ad slot with `Ads.gameObject.SetActive(false)`. If `Ads` is a GameObject, `.gameObject` just returns the same object, so calling `Ads.SetActive(false)` does the same thing. I still need to check that `Ads` is declared as a GameObject. If it is a component, dropping `.gameObject` would not compile. The same pattern appears with `magnet` in the car-chase skill code. There the field is assigned from `.gameObject`, so the simplification holds.

The share reward calls `CoinsEffect.instance.Play` with a callback wrapped in `new Action(() => {...})`. A bare lambda converts to the same delegate type, so I can pass it directly. The completion callback still fires the InitShopCoin and InitCoin events when the animation ends. The share-count update still runs immediately, so event timing stays the same. The only thing worth checking is that `Play` has a single overload taking a delegate there. Otherwise the lambda could bind to a different overload. Compiling and opening the shop should confirm that the ad slot hides and the coin totals refresh as before.